The main menu polls navigation input with bare numbers (0, 1, 4) that say nothing about which action they stand for. Someone reading or changing the menu cannot tell up, down and confirm apart. The menu should read the named navigation actions, and how it behaves should stay the same.

In the main menu's input handling, I call inputManager.hasBeenPress with the literals 4u for confirm, 0u for moving up and 1u for moving down. The comment and the branch bodies (ValidSound and the switch on CurrentButton, SelectSound with NextOnUp and NextOnDown) show what each number means, but only by inference. I want each call to name the action it checks. The MenuMainNavigation enum already has Up, Down and Valid, so I cast those to uint rather than add local constants. Local constants would duplicate the mapping and could drift from the enum.

The risk is the numbers themselves. I still need to check that Up, Down and Valid really equal 0, 1 and 4 in the enum. If they do not, the cast quietly remaps the keys. The order of checks stays the same: confirm runs first, then up, else down. WaitInputClear also stays at 0.5f. A test should check that pressing each action still changes CurrentButton or plays the valid branch exactly as before.